The MDC 28 grouping code reads array lengths through needless casts to Array, for the diagnosis and procedure arrays in initSdx and initProc and for drgM.getManProc() when choosing a procedure group. The casts clutter the logic and make readers wonder whether something subtle depends on them. The code should read lengths plainly while grouping exactly as before. The same clean-up is wanted in the related MDC modules.

Today initSdx and initProc check for a null or empty array and then loop by index. Both checks and both loop bounds read the length as ((Array)x).Length. The drgM.getManProc() check before the procedure-group selection does the same. ManDxM[] and ManProcM[] are ordinary C# arrays, so Length is available directly. The cast to System.Array returns the same value, so it adds nothing but noise. I am dropping the cast in all five places and keeping the null checks, the > 0 comparisons and the i < Length bounds exactly as they are. That way the emptiness handling and iteration order do not change. The comments about keeping the first matching diagnosis, and about a procedure setting both flags, still describe the code.

This is a readability change, so no edge cases move. A null or empty array still skips the loop, and the first-match rule is untouched. The MDC6 module is getting the matching clean-up of its (int) casts on Length. There I am leaving the sbyte and short counter casts alone, since they are separate from this clean-up. Other MDC files probably carry the same pattern and still need a look. A regression test should check that grouping results are identical for null, empty and several-element diagnosis and procedure inputs.